On the Telas page, editing a record that was selected earlier, after another record has been selected, marks the wrong record as modified. The currently selected one gets flagged instead. Unsaved edits should always be attributed to the record that was actually edited, so the page shows them correctly.

When Current is set, the setter unsubscribes and then resubscribes Current_PropertyChanged on the new item's PropertyChanged. That stops duplicate handlers when the same item is reselected. Items that were current earlier are never unsubscribed, so they still raise the handler. The handler ignores the sender and calls servico.Modificar(Current). A late edit on an older record therefore marks whatever record is current at that moment. The record that really changed is not marked, and the current one gets a false modification.

I could unsubscribe the old item when Current changes. That would stop tracking edits to records that are no longer selected, but those edits can still happen and should still count. The simpler fix is to pass the sender, cast to Telas, to Modificar. It is always the item whose property changed. I also update the setter comment so it says later edits report that same item. A test should select item A, then item B, edit A, and check that Modificar receives A and not B.